Tidy the geometry helpers. Some code is noisier than it needs to be: a point copied field by field before a vector is added to it, and temporary locals that are assigned and then immediately returned. The aim is easier reading with identical results.

In the projection helper, the return builds a new Point3D from linePoint1's X, Y and Z, then adds s1s2 scaled by the dot-product ratio. Point3D is a value type, so the copy does nothing. Adding the scaled vector straight to linePoint1 gives the same result and does not change the parameter. I keep the comment as it is. It still holds: the projection onto the infinite line is not clamped, and equal line points still divide by zero. RotateVector3D declares a `result` local, assigns rotation.Transform(v) to it and returns it. I return the transform directly. The Quaternion is still built from the axis and an angle in degrees.

I am doing the same kind of cleanup elsewhere: redundant Point3D copies, temporary locals, unused variables and casts. Behaviour should not change. A test should check that the projected point and the rotated vector match the old values for a few non-trivial inputs.